Callers of the database-path lookup read an anonymous pair as Item1 and Item2, and need a comment to explain which part means "found" and which is the path. The grid's context-menu handler also has a pointless cast. Make both read clearly without changing behaviour.

In the government-list import continuation, the code takes the result of AppSettings.Default.GetDatabasePathAsync(). It checks Item1 to see whether a path was found. If none was found, it shows a severe Error and returns. Otherwise it builds a Logger from Item2. The only thing that makes this readable is a comment saying what Item1 and Item2 mean.

The better fix is to give the tuple elements names, ok and path, in the method's return type, which probably lives in the settings code. That lets every caller say dbPath.ok and dbPath.path, and the comment can go. The custom-list and scrub callers need the same edit. Element names exist only at compile time, so the runtime shape and the error path stay the same.

Separately, GovtListsGrid.ContextMenu is already typed as ContextMenu. Casting it again before indexing Items[1] does nothing, so I drop that cast here and in the custom-list grid handler.

A test should pin down two things. When no path is found, the error is still shown and no log is written. The delete item is still enabled only when the selected-cell count is above zero.